In the CommunicationType processing loop, the set returned by MaterializeCommunications is held in a variable called `refTag`. The name hides what the variable holds and makes the loop harder to read than its neighbours. Give the local a name that says it holds the type's communications, with behaviour unchanged.

For each processed item, the loop calls repo.MaterializeCommunications(cntx, item) and stores the result in `refTag`. It then passes that result to CommunicationEnum.GetEntityCount, and only when the count is above zero does it register item.ID through CommunicationTypeRefKeyAvailable. The code reads fine but the name does not. `refTag` suggests a key or tag, when the value is really the set of linked communications. Several sibling runners are being tidied the same way: `notifications`, `schedules`, `prev_page`, `childRoles`. I am following that pattern and calling this one `communications`.

This is a pure local rename. It stays inside one statement pair and nothing outside the block refers to it, so the call, the > 0 check, the key registration and the Idle progress event that follows all stay as they are. No test needs to change. A build confirming no leftover references is enough.